The joystick script is hard to read and maintain because many of its variables have names that say nothing or mislead. The cached stick input is called `tmp`. The two per-axis cosine ratios are `xL` and `xR`, even though the second one drives the vertical axis. The input constructor takes `p1` and `p2`, so its argument order is hidden. Loop and out variables are `i` and `xz`. A few casts are also redundant. I want clear, descriptive names and less noise, while the joystick behaves exactly as it does now on device and in the editor.

Update reads the stick once per frame. Off the editor it calls CheckJoysticInput. In the editor it calls DemoMode. The result goes into a field named `tmp`, and `hor`/`vert` are then set from it, or zeroed when `isActive` is false. Both the touch path and the mouse path work out each axis the same way. They take the cosine of the unsigned angle between the drag vector and Vector2.right or Vector2.up, divide by sin 45°, clamp to ±1 and scale by `offsetCoef`. Those two intermediates are called `xL` and `xR`. Nothing in those names says that `xR` belongs to the vertical axis, and the nearby comment has to explain the maths on its own.

The problem is readability only. No input path is misbehaving. The JoysticInput constructor takes `(p1, p2)` and assigns vertical first, then horizontal. That order is easy to get backwards when the names carry no meaning. CheckNewTouch and GetTouchByID loop with `Touch i`, and GetTouchByID's out parameter is `xz`. The three InvertY overloads use `i` for a y value, a Vector2 and a Vector3 alike. I'll rename them: `tmp` to `stickInput`, `xL`/`xR` to `horizontalCos`/`verticalCos`, the constructor parameters to `vert`/`hor`, loop variables to `touch`, the out parameter to `found`, and the InvertY parameters to `y` or `point`.

I'm keeping this a pure rename. I'm not pulling the repeated axis calculation into a helper, though the copy in both paths invites it. Doing that would change the code's structure, and this change is meant to show plainly that no behaviour moves. I'm also leaving the type name JoysticInput and the public method names as they are, because other code may refer to them. Two kinds of cast can go. `(Vector2)Input.mousePosition` is redundant because Unity converts Vector3 to Vector2 implicitly when assigning to `startPos`/`currPos`. `(float)Screen.height - y` is redundant because int minus float already gives a float. Neither removal changes any value.

Renaming parameters can still break code elsewhere. A caller that passes arguments by name, such as `p1:` or `xz:`, would stop compiling. Those names are probably only used by position, but I need to search the project for them before trusting that. Inside the nested struct, the new constructor parameters `vert`/`hor` match the outer class's fields. Within the struct they refer only to the parameters, so the assignments stay correct. The new loop variable `touch` could hide a class field of the same name. It would still compile, but I should check for one so the loops don't read ambiguously.

Nothing outside this file should need to change, since every renamed identifier is a private field, a local, or a parameter. That assumes the usual positional calls, which still need the search above to confirm. The comments already describe the behaviour in terms of horizontal and vertical, so they now match the variable names without edits.

A test should show that the outputs are identical to before. A full drag at 30° above the right axis should still give horizontal 1 and vertical about 0.71 on both the touch path and the mouse path. A release should still zero `hor` and `vert`. InvertY should still return Screen.height minus y for the float, Vector2 and Vector3 overloads. GetTouchByID should still return false with a default Touch when no finger matches.